The state dump that prints what a person would see collects menu texts with a hand-written recursive walk of every child. That walk also visits inactive subtrees that it then throws away. We want the same output, only visible tk2dTextMesh and UILabel texts with non-empty values, gathered through the engine's standard child lookup, so this debugging path is simpler and cheaper.

Today Print gathers text for each root by calling the private helper InChildren, which does GetComponents on the parent and recurses into every child Transform. Hidden branches are walked too. Each hit is then filtered twice: by gameObject.activeInHierarchy and by a non-empty text. That matches what Unity's GetComponentsInChildren<T>() already does without includeInactive, which skips components on inactive GameObjects. So the helper and the explicit active check only repeat engine behaviour, and they walk and allocate for subtrees we discard.

I'll switch both loops, tk2dTextMesh and UILabel, to root.GetComponentsInChildren<T>(), drop the activeInHierarchy condition, and delete InChildren once nothing uses it. I'll keep the empty-text check and the name="text" format exactly as they are. One edge case needs a look: the engine decides inclusion by the GameObject's active state, not by whether the component itself is enabled, and the old code worked the same way. How an inactive root behaves probably depends on the skip condition earlier in the loop, so I should confirm it. A test should check that active labels with text are printed and that labels under an inactive child, or with empty text, are left out.